The Date attribute is written with the machine's current culture, so files saved under some locales may not load elsewhere. Dates read back from XML can also carry a year and seconds that the annual date/time value should not have. Writing should be culture-independent and loaded values normalised.

Right now the strDate getter formats Date with XmlDateFormat but no format provider, so the current culture decides things like separators and calendar. The setter, though, parses with CultureInfo.InvariantCulture. A file written on one machine can therefore fail ParseExact on another. Passing InvariantCulture to ToString makes the two sides symmetric. Separately, the setter stores whatever ParseExact returns. Date seems to stand for a recurring month/day/time, so the year and seconds are noise that probably break equality or ordering against other values. I'll rebuild it as year 1 with the parsed month, day, hour and minute, and zero seconds, rather than stripping fields on every comparison.

An empty attribute still gives DateTime.MinValue, which has year 1 and zero time, so IsEmpty keeps working. One edge needs a look: February 29 has no valid DateTime in year 1, so a leap-day value would now throw. Tests should cover a culture-independent round trip, seconds and year being dropped on load, and the empty attribute.